The scene-building helpers in the Kit class make scene setup code repetitive. Creating a button carrying a component typed by the caller requires a cast each time. Every dialog wires its Yes/No and similar buttons one line per button. An unused child-object helper duplicates Go. Dialog and scene setup should read more compactly, with no behaviour change.

ButtonWith(Type, name, parent) already creates a Button, adds the component, and sets its "_button" field when a field of that name exists and is Button-typed. It calls FindField twice, so I look the field up once and keep it. Callers that know the type at compile time still write out the Button, Add, and Set steps by hand. SceneButton and the pinch dialog's close button are examples. So I add a generic ButtonWith<T> that casts the non-generic result. The dialogs repeat the pattern Set(target, "_btnYes", Button("btnYes", parent)) for each button. A Buttons<T> helper taking params names, with the field name being "_" + name, covers all of them. It returns the target so calls can chain.

Child(parent, name, active) only forwards to Go. I am dropping it, but first I need to confirm that no caller remains. The call sites in the scene builders change to match. They now use ButtonWith<BtnChangeScene> and Buttons for the yes/no pairs and the colour-edit buttons. Naming is the edge case: the field must be exactly "_" plus the GameObject name. I should check that Set fails loudly on a missing field. A test should check that each named field ends up holding a Button child of the given parent.